The helpers that report the app's install time give inconsistent answers. Only LookupInstallTime returns the installation timestamp. FetchInstallTime, QueryInstallTime, ReadInstallTime and GetManagerInstallTime return a speed-up, loading or bridge-init timestamp instead. Each helper also checks one EM_Manager accessor for null but then reads from a different one. All five should return the real installation time from the live manager. Callers depend on that value, and today it varies depending on which helper they call.

Each of the five static methods follows the same pattern: if the manager exists, return a timestamp from it; otherwise fall back. The guard and the read use different accessors, though. For example, GetInstanceD() is checked and then GetInstanceE() is read, or GetInstanceA() is checked and GetInstanceL() is read. So the null check does not protect the object that is actually dereferenced. Worse, four of the methods ask for the wrong thing: GetSpeedUpTimestamp, GetLoadingTimestamp (twice) and GetBridgeInitTimestamp. Only LookupInstallTime calls GetAppInstallationTimestamp. Despite their names, the methods do not agree with each other.

I will switch each method to EM_Manager.Instance for both the check and the call, and have each one return GetAppInstallationTimestamp. That way the guarded object is the same one that is used. I am not trying to work out which GetInstanceX variant is "right", because that would keep the mismatch risk alive. I still need to confirm that EM_Manager exposes an Instance property whose lookup behaves as these call sites expect. The else branches stay as they are. Afterwards, the GetInstanceX accessors and the other timestamp getters may have no remaining callers, and that needs a look before anything is pruned. A test should check two things. First, with a manager present, all five methods return exactly the value of GetAppInstallationTimestamp. Second, with no manager, each method takes its existing fallback path without throwing.